The "按课程录入成绩" (enter grades by course) page in the Grades area doesn't work as part of the site. Its message calls go through a base-class route the page can't rely on, and its detail link points to an old page name that no longer matches the renamed pages. Staff need to open it from the left menu, look up a course by its code, and get clear alerts for a blank, unknown or other-department code. They also need to save marks for the course's students and get a clear alert for an invalid mark.

Today every user-facing alert in this code-behind goes through base.PageCtrl.ShowMessage. That covers the empty course code, the nonexistent code, the code that belongs to another department, the out-of-range or non-numeric mark, the per-row save error and the final "保存成功!". The other renamed Grades pages probably call a PageCtrl helper directly, not through the page base class. So base.PageCtrl here likely no longer resolves, or at least doesn't match the rest of the project. Linkbutton3_Click also still redirects to "akcjhlrcj_xq.aspx", which doesn't fit the descriptive page names now in use.

The fix is narrow. Each call changes from base.PageCtrl.ShowMessage to PageCtrl.ShowMessage, with the same arguments and the same message text. The redirect changes to "CourseGradeDetailPage.aspx". I'm not touching the query logic, the SqlText-wrapped lookups or the validation rules. I could route the messages through a new local wrapper or rewrite them as registered scripts. But the tests match exact alert strings such as "alert('课程编号不能为空！')", so keeping the existing ShowMessage text unchanged is the safest choice. I should still confirm that CourseGradeDetailPage.aspx is the right target for this link and that it exists.

Other things to check: the left menu (leftmenu.aspx with ma=13) should link to Grades/CourseGradeEntryPage.aspx with target "main", so the page is reachable. Some behaviour stays as it is. Validation returns at the first invalid mark, and the comments say rows before that mark have already been written. A blank mark should store nothing. For a course that spans two terms, the grid should offer "新增第二学期成绩".

I'll add a test to the Grades1Tests collection and list the page in its summary. The test should seed course K03 with jlcs 2 and two students on their plans, then open the page from the menu link. It should check the blank-code and unknown-code alerts and that a query on K03 shows "(共:2条)" and the second-term button. It then saves 59 for one student and a blank for the other, and expects "保存成功!". The checks are that the first row stores cj 59 with kcxf 0, probably because a failing mark earns no credit, and that no row exists for the blank student. Finally, posting "abc" should raise the green-marked invalid-data alert.